The flee check in this interactive event still compares the focal group's average relationship against the old Relationship.States scale, using ACQUAINTANCE as the threshold. The relationship model has moved to SocialData's enemies-to-friends states. The event should use the new scale so that the flee-or-fight decision keeps working, and its stale imports should be cleaned up.

At the moment the flee branch succeeds if Coin.Toss() lands or FocalAgents.GetAverageRelationshipsAsState() is above Relationship.States.ACQUAINTANCE. Otherwise the group is forced into the fight, and that fight can also set _success. Other events now work with SocialData.RelationshipStates, which runs ENEMIES, DISLIKE, NEUTRAL, LIKE, FRIENDS and is compared with ordinal operators. RelationshipBasic, for example, tests State > NEUTRAL to mean a pair that is getting along. The closest match for "better than acquaintance" is strictly above NEUTRAL, so a LIKE or FRIENDS average lets the group flee even when the coin fails. The comment describes the threshold as ACQUAINTANCE, so it needs updating to NEUTRAL.

I need to confirm that GetAverageRelationshipsAsState now returns SocialData.RelationshipStates. If it still returns the old type, the comparison won't compile or will compare the wrong thing. With the old type gone, the Console and Dalrolin.Data.Collections usings look unused, so I'll drop them and confirm the file still builds. A test should pin down that a group averaging NEUTRAL with a failed toss goes to the fight, and that a group averaging LIKE flees.